In the firewall explanation code, the list of ports dropped because Docker's container firewall rules are turned off sits in a local called `offc`. The name is cryptic next to its clear siblings (`rules`, `absent`, `policy`), so readers have to work out what it holds. It should get a descriptive name. The messages users see must stay exactly as they are.

While building the explanation, the code splits `Ports` by `FwVerdict` into separate lists. Those with `BlockedByRule` go in `rules`, `NoContainerRules` in `absent`, `GroupPolicyOnly` in `policy`, and `ContainerRulesOff` in `offc`. `offc` is then used in two places. One is the count check that decides whether to add the sentence saying Docker's 'Compartment ...' rules are turned off. The other is the `List(...)` call that names the affected ports inside that sentence. The abbreviation hides which verdict the list holds. I'm renaming it `rulesOff`, after the verdict, so it reads like the others. I'm not renaming the neighbours or moving the grouping logic into a helper. That would grow a pure naming cleanup into a refactor for no gain.

This is a behaviour-neutral rename, so the two uses are the only references to update. The sentence text stays the same, including the singular/plural choice driven by `DisabledContainerRules.Count` and the profile text `p`. Similar cleanups elsewhere, such as `ok` becoming `parsed` in `ToDelete`, follow the same pattern. Any existing test of the firewall explanation output should pass unchanged. A useful one would pin the "turned off" sentence for a port with `ContainerRulesOff`, in both the single-rule and multi-rule wording.